The sequence tests carry a stale "L10" label. The class comment and the power core explosion test name both say "L10", yet the tests load "Platformer12" and cover the level 8 end and level 11 drive too. The label misleads anyone reading or filtering the tests, so it should go.

SequenceTests is described in its header comment as "L10 scripted sequences". The comment lists the final level's power core explosion, the level 8 end and the level 11 drive. The power core test is named L10_ThePowerCoreExplodes…, but it builds its scene from "Platformer12". So the "L10" prefix does not match the level the test loads. It also does not match the class as a whole, which covers several levels. It probably dates from an earlier level numbering. Keeping it means someone filtering by level number picks up the wrong tests, or misses them.

I could rename the prefix to the current number. But the comment already says "the final level", which stays true if levels shift again. So I am dropping the prefix from both the comment and the test method and leaving the rest of the name as is. The test body does not change. I still need to check other files for anything that refers to the old method name, such as test filters or docs, and update those too.